When a chart is zoomed on the X axis and then printed with a page range that does not start at page 1, the pages come out wrong. After zooming to show three points and printing pages 2 to 3, the output should be exactly the bars that follow page 1, up to the last point, the same as those pages in a full print. Printing should also leave the chart with the zoom the user set. Today a zoom the chart has not yet laid out interferes with how the printed pages scroll.

The printing code stores each axis's ScrollPositionPixel before the pages are built and puts it back afterwards. It then paints pages by scrolling the X axis through the data, using m_pointsPerPage from the scale info. An axis can carry a zoom that is still pending, which FreezeCurrentView indicates. In that state I think the view that BeginPaint lays out for the page is not the one the page loop steps from. When pages are skipped to reach FromPage, the loop works from the frozen view rather than the laid-out one, so page 2 does not start where page 1 ended.

My fix has two parts. In the pre-print setup, for every axis whose FreezeCurrentView is set, I record its range with GetScaleRange alongside the scroll position. After printing, I call SetScaleRange with that range before restoring the scroll position, so the chart keeps its zoom. Right after Frame.BeginPaint, I clear AxisX.FreezeCurrentView, so the pages scroll from the view laid out for them even before the first page is painted. That covers the case where page 1 is skipped. I could instead stop scrolling when an axis is frozen, or re-apply the zoom on each page. But the laid-out page view is what the page arithmetic already assumes, and saving and restoring the range matches how scroll positions are handled now.

Edge cases. Axes that are null are skipped, and the stored range array is indexed by the same counter as the scroll positions. Non-frozen axes keep a null entry and are left alone on restore. It is probably worth checking that the restore order, range first and then scroll pixel, does not undo the zoom.

For the test, I turn the print loop into a lambda that returns the bar heights, so one test can print several times. The existing assertions stay: eight distinct bars, eight in total. Then I change the margins so three points fit on a page and zoom to 0.5–3.5. I print everything, set FromPage to 2 and ToPage to 3, print again, and check that the result equals the full print minus its first three bars.